The abstract base type for HID joysticks is named HidDevice2. That name reads like a second draft of HidDevice, which is the raw device class it sits beside, and it says nothing about what the type is for. The two are easy to confuse when reading joystick refresh, matching and enumeration code. The base type should carry a name that says it is a joystick abstraction. The Matches overrides should also use one clear parameter name for their boolean criterion instead of the inconsistent names they have now. Behaviour must not change. This is a naming cleanup across the HID joystick layer.

In this file, the OSX joystick input manager uses the base type in several places. It is the type of each OsxJoystick's readonly hardwareJoystick field and of its constructor argument. It is also the element type of the lists passed through GetCurrentDevices, CheckDeviceChanges, HaveDevicesChanged and RefreshJoysticks. GetCurrentDevices calls hidSettings.RefreshAndGetCount and then copies hidSettings.GetDevices() into a new list. The logic is sound. The cost is reading it: HidDevice2 next to HidDevice makes it look as though two kinds of raw device are mixed, when one is really the joystick wrapper built from the other.

I am renaming the type to HidJoystick. Adding a subclass or alias would not help, because the old name would stay visible everywhere. A plain rename keeps the class hierarchy as it is. GenericJoystickFactory and HidJoystickBuilder now derive from HidJoystick. JoystickManager keeps an array of HidJoystick, and HidSettings.GetDevices returns HidJoystick[], falling back to an empty array rather than null. While I am in the Matches overrides, I am also naming the boolean parameter strict in both of them. Until now they have used careAboutHardwareIdentifier and optionalMatchCriteria for the same flag. The doc comment on HaveDevicesChanged already talks about strict matches, so the new name fits the wording in this file.

This file's changes are mechanical. The field, the constructor, the three list signatures and the local list in CheckDeviceChanges all move to the new type. The copy in GetCurrentDevices has to build a List<HidJoystick>, because GetDevices now returns HidJoystick[]. None of the refresh logic changes. RefreshJoysticks still keeps the old list as previous and builds a new list, and HaveDevicesChanged still returns true first for any joystick that is not IsActive. Beyond this file, the base class declaration itself has to be renamed, and so does its static CompareById, which JoystickManager uses for sorting. JoystickInfoTool's JoystickEntry and its device list also need updating. There are probably other references I have not checked yet, such as other platform managers or driver classes, and a project-wide search should find them before I build.

There are a few edge cases. A stale reference that does not compile is the easy failure, and the compiler catches it. The harder risk is an override that stops matching its base because of a signature mistake. Changing a parameter name alone does not break an override in C#. Callers that pass the argument by name would break, though, so I should search for named uses of the old parameter names. Anything that looks types up by name, such as reflection or serialized data, would also break, and that still needs a look.

A test should pin down behaviour that ought to be unchanged. With the same connected devices, enumeration should give the same joysticks in the same CompareById order. HaveDevicesChanged should return false when the device set is the same and true after an attach or detach. Matches should still reject a GenericJoystickFactory compared with a HidJoystickBuilder. It should also still reject two generic devices with different stick counts.